A list editor dialog is being added to the utility library under a sub-namespace named Control inside CoreBpm.Utility. Once that namespace exists, this form/object mapping helper no longer compiles. Inside CoreBpm.Utility the bare name Control now refers to that namespace, not the WinForms control type. The library has to build again with the new namespace in place. The helper's behaviour must not change: it copies values between business objects and named form controls, in both directions. Other code that reads configuration through it depends on that.

This helper lives in namespace CoreBpm.Utility. It walks an object's properties by reflection and finds a matching control on the form with fm.Controls.Find. The control name comes from a prefix plus the property name: dtp_ for DateTime, chk_ for Boolean, txt_ and combo boxes for strings, msktxt_ for Int32 and Single, pctb_ for byte arrays, ug_ for lists. It then reads or writes Value, Checked, Text or BackgroundImage through reflection. Every local that holds a found control is typed as plain Control, and so are the arrays Controls.Find returns. The same goes for the ultraGrid1 lookups in the QueryInfos, GridTable, EditInfos and AddInfos branches, and the parameters of setUltraGridValue and getUltraGridValue.

The problem is name lookup, not logic. C# resolves a simple name by checking the enclosing namespaces first, and only then the using directives. The new dialog lives in CoreBpm.Utility.Control. From inside CoreBpm.Utility, the identifier Control therefore finds that namespace before it ever reaches System.Windows.Forms.Control. Every declaration here then fails with a "namespace used like a type" error. ComboBox is unaffected because nothing else claims that name, so it can stay as it is.

I could rename the new namespace, but other new code already depends on it. The folder layout clearly intends a Control area for reusable controls, so renaming would just move the conflict. I could also add a using alias named Control inside the namespace block. That is shorter, but it hides the clash: a reader would see Control and not know which one is meant, and the alias would shadow the namespace for the whole file. Writing System.Windows.Forms.Control at each declaration is more verbose, but it is explicit and has no side effects. It also leaves the meaning of every other line untouched. I will do that for the Control[] arrays, the single Control locals, the cUG grid references and the two generic grid helper signatures.

The edit has to be purely a type-name change. No lookup name, prefix, property name or reflection call may change. The comments describing current behaviour stay as they are. Examples: Convert.ToInt32 failing on empty text, BackgroundImage picking the GIF overload, and ctls[0] throwing when no ultraGrid1 exists. This is not the place to alter any of that. The FormToObject recursion that passes c or c.Parent keeps the same argument types.

Other files declared in CoreBpm.Utility, or in namespaces nested under it, that use bare Control probably break in the same way. I still need to look through the project and qualify those too. Code outside that namespace tree, such as the CoreBpmUtility.ExtendControl controls or the test project, should still resolve Control normally.

For tests, the main check is that the library compiles with the new namespace present. Behaviour should be pinned by a round-trip test. The test builds a form with txt_, chk_ and dtp_ controls, fills an object from it, writes the object back into a fresh form, and confirms the values match. The controls sit inside a nested panel, to show the recursive Find still reaches them. TestSupport.Find and the existing WinForms test helpers are enough to build such a form without showing it.